When the phone has no Wi-Fi connection, the app still behaves as if it were on a network and goes on to offer player selection, which can never succeed. The app should instead clearly tell the user there is no Wi-Fi connection and not look for or prompt for a player.

The test helper Start builds an AppHost from HostSettings carrying only an Ssid and a FilesDir, so every scenario assumes Wi-Fi is up. There is no way yet to simulate a device with Wi-Fi off, and the app probably reaches the player-selection flow regardless of connectivity. To cover this, HostSettings needs a WifiOn setting that the host's fake network layer honours. I give Start an optional wifiOn parameter defaulting to true so existing tests keep their current behaviour without edits. The app side probably needs a connectivity check before it starts discovery, showing a message instead of the picker.

The test should start with Wi-Fi off and assert that the screen contains "No Wi-Fi connection" and does not contain "Select a player". Checking both pins down that the message appears and that discovery isn't offered alongside it. I still need to look at how AppHost passes WifiOn to the app's network abstraction.